In the baptisms register, when records were entered out of their Metryka order, the grid's selection does not match the row the user is on. At opening the highlighted row is not reliably the first one, and the navigation buttons and the "Rekord n z m" counter can describe a different record. After "Wyczyść zaznaczenie", the selection can jump to some other row. The highlighted row, the focused row, the buttons and the counter should always agree: the first row at opening, the clicked row after a click, and the same row after clearing the selection.

Right now `SelectCurrentRow` in the grid template clears the selection, then passes `CurrencyManager.Position` directly to both `SelectRow` and `FocusedRowHandle`. The comment there already says this only works while the view is unsorted and unfiltered. The baptisms register sorts by Metryka order. When records were entered out of that order, a record's position in the bound list is not its row handle in the view. Whatever calls `SelectCurrentRow` then selects and focuses the wrong row. That probably includes the register's opening and the clear-selection menu item. The user sees a highlighted row that is not the current record, and the buttons and counter read a different record.

The fix is to convert the position before using it. `mainGridView.GetRowHandle(CurrencyManager.Position)` maps a data-source index to its handle in the sorted, filtered view, and I use that handle for both selecting and focusing. Another option would be to drive everything from `FocusedRowHandle` and stop going through the currency manager. But the binding position is what the rest of the template and the editors follow, so translating at this single point keeps them consistent. I'll rewrite the comment to say the position is a data-source index.

Edge cases: if the position's record is filtered out, `GetRowHandle` probably returns an invalid handle, and that still needs a look. Also, rows whose handle happens to equal their index prove nothing, so the test has to pick a record where the two differ.

The existing baptisms test only clicks a row whose handle differs from the focused one. I'll tighten it. At opening, row 0 must be focused and selected, in the view and in `table.Rows[0]`. `firstBarButton` and `prevBarButton` must be disabled and `nextBarButton` and `lastBarButton` enabled. The counter must read "Rekord 1 z " plus the row count. Then I pick a row with `FindRow(view, id) != view.GetDataSourceRowIndex(...)`. I click it, and then press `clearSelectionMenuItem`. Each time the test checks that it is focused, that it is the only selected row (`SelectedRowsCount == 1`), and that the counter reads its number. The second pass is what pins the conversion, because clearing goes back through `SelectCurrentRow`.